Several of the reshaper cloud-operations tests only pass because the geometry kernel is missing when they run. They expect a kernel call to fail and treat that failure as the adapter's behaviour. If the kernel is available, they fail or prove nothing. One test also pins the stripe-filter preset values, which are configuration rather than adapter logic. I want these tests to check only what the adapter decides on its own before it asks the kernel. The suite should give the same answer whether or not the kernel is present, so a red test means a real fault.

The class summary says outright that the kernel is not present and that the adapter reports the failed calls. One test relies on that. The edge-point test has two halves. Its first half passes an empty cloud to FindEdgePointFromCloud with method BH and checks that it returns false with invalid nominal and measured points. That part is the adapter's own guard. The second half passes a two-point cloud with method BK and expects false again, which holds only if the kernel call fails. The preset test asserts that all four stripe-filter presets have an AngleFilter of 60, that the normal preset's MaxPointSpacing is 1/25.4, and that the spacings after the first come back in ascending order. Those are configuration values, not something the adapter decides before reaching the kernel. The companion suites for alignment and meshing probably have the same kind of tests.

I could make these tests skip when the kernel can't be loaded, but that keeps environment-dependent assertions in the suite. They would quietly stop covering anything when the environment changes. I would rather keep only the deterministic cases. The empty-cloud case stays, with both out points checked, and the name and summary will say that it tests the not-found result for an empty cloud. EdgePointWithoutReference already reads from the CAD edge point, so it needs no change.

With the kernel-failure half gone, nothing here covers a non-empty cloud. That belongs in tests that run against a working kernel, not in assertions about its absence. Since the summary currently describes the kernel as absent, I'll rewrite it to say these are the edge points the adapter finds or refuses before it asks the kernel. Then a reader won't expect failure-path coverage from this class.